The new-game and character-select screens each do the same few things: build the saved quest from the configured new-game quest, fetch a group of cards ("leader", "dungeon", and others), and fill the title and description text for the selected card. Today every screen calls a differently named helper for each of these, so the screens can drift apart in behaviour and are hard to follow. Every screen should build the saved quest, list cards by group, and show a card's name and description the same way, so that all the selection screens behave alike.

Each setup path in this file reads the new-game quest with `Cfg_Quest.Inst.GetQuest(Cfg_Vals.Inst._newGameQuest)`. It stores `CardDraw.CloneQuest(quest)` into `GameState.CurrentQuest` and then calls `GameFlow.EnterRoom` with the room and card groups taken from the configured quest. The hero and dungeon listings fetch their cards with `ObjectConfig.Inst.GetXObjList(...)`, sort them with `CardSorter.Instance.CompareBySort`, and on display fill `_descTitle` from `GetQuote()` and `_desc` from `GetDesc()`. The neighbouring screens do the same jobs through `randomSaveQuest`, `StartQuest`, `getGrp`, `GetCardsByTag`, `GetCardsByGroup`, `FindCardsByTag`, and a mix of title and description getters. That is why the screens are hard to keep consistent.

I am putting each job behind one name. `CardDraw.ToSaveQuest` turns the config quest into the saved quest, and `ObjectConfig.Inst.Select(tag, flag)` lists cards by group. For the text, I read the `rName` and `rDesc` fields directly, because another screen already uses `x.rName` for its title. I am not keeping each screen's own getter. The point is that a card looks the same on every screen, and that works better with fewer entry points than with more wrappers. The call sites in this file keep their arguments exactly: "leader" and "dungeon" each with `false`. The boolean's meaning is unclear to me, so I am not changing it.

The first edge case is the quest copy. The comment above the first call says the save stores a clone, while the room and card groups come from the configured quest itself. Whatever `ToSaveQuest` returns therefore still has to be a separate object, not the config instance. Otherwise, later changes to the running game would leak back into `Cfg_Quest`. I need to check that `ToSaveQuest` keeps that property for every caller it now replaces, including the former `randomSaveQuest` and `StartQuest` paths. Those may have done more than a plain clone.

The second edge case is the display text. Switching `_descTitle` from `GetQuote()` to `rName` may change what players see in the title area if the quote and the name were different fields. I take it as intended that the title shows the card's name, as it already does on the other screen. Still, I should check in-game that no card depends on the quote being shown there. The dungeon screen still sets `_charName` to the fixed "ui_recruit", and the hero screen still clears it. Those lines stay as they are.

The sort stays on `CardSorter.Instance.CompareBySort` here. Elsewhere, the lambda that sorted by `rGrp` is moving to `_sort`, which probably matches what `CompareBySort` uses. The comment about `cardIndex` mapping to the same hero each time depends on that order staying stable. I need to update every other caller of the old helpers across the project, then remove or deprecate the old names once nothing uses them, so they cannot come back.

A test should check three things. First, `Select("leader", false)` and `Select("dungeon", false)` return the same cards in the same sorted order that the old listing gave. Second, after each start path, `GameState.CurrentQuest` is not the same reference as the config quest but carries its data. Third, showing a card sets `_descTitle` to its `rName` and `_desc` to its `rDesc`.